The groups collection (and other list view and tree objects) won't compile cleanly. They hook the SubObjectPropChanged event with a delegate type that no longer matches the event's declared handler type. Group property changes need to keep flowing up through the collection when groups are inserted, removed or deserialized. Every subscribe and unsubscribe site must build against the current event signature.

Right now the groups collection wires each group's SubObjectPropChanged to SubObjectPropChangeHandler in three places. It subscribes in InsertHelper and again after deserialization, and it unsubscribes on removal. Each time it wraps the handler in a PropChangeEventHandler. The event now uses SubObjectPropChangeEventHandler, so those constructions probably no longer match the event type. I'm swapping the delegate type at all three sites and leaving the handler method, ordering and InitCollection calls alone. I'm keeping the explicit `new …(handler)` form rather than switching to method-group conversion, which would also compile. That keeps it consistent with the rest of the codebase and the comment about an equal delegate removing the handler. Removal still depends on delegate equality, and that holds because the type, target and method are the same as at subscription.

The same mismatch appears in the tree's image collections, sorted columns, node overrides, list view items and sub-item appearance holders, so those sites change too. Other files probably need the same sweep, and I still need to check that. A test should insert a group, change one of its properties, and confirm the collection is notified. It should also remove the group and confirm notifications stop, then do the same after deserialization.